When stored configuration names a serializer that none of the available serializers match, loading sets the serializer to null, and a later save then fails. Loading should keep the current serializer in that case, so a stale or unknown name does not break saving.

Right now Load reads the "serializer" setting, using the current Serializer.Name as the fallback, and assigns whatever FirstOrDefault finds in AvailableSerializers. If the stored name matches nothing, for example a serializer that was renamed or removed, FirstOrDefault returns null. Serializer becomes null, and the existing comment already says that Save dereferences it. The fix is to fall back to the current Serializer with a null-coalescing operator. That matches how the fallback name already works, and it keeps the rule that Serializer must be set before Load. I prefer this to throwing or choosing the first available serializer, because both would quietly change behaviour or break Load on config it could otherwise survive. The CommandProtocol line just before it sets its field to the enum's default value when parsing fails, so it does not follow this pattern.

If Serializer were null before Load, Serializer.Name would already throw, so that stays the caller's precondition. A test should store an unknown serializer name, call Load, and check that Serializer is still the earlier instance and that Save succeeds. It should also check that a matching name still selects that serializer.